When a lesson is placed, the classroom list offered for a class whose org is a grade or other sub-org comes back empty or incomplete. That happens because the class's own org holds no buildings. The rooms should come from the school (campus) above it that owns the buildings, so rooms can be chosen for classes at any org level.

GetSchoolOrgBy currently selects the PLATFORM_SYS_ORG row whose ORG_NO equals the given orgNo and returns that org as-is. When a class belongs to a grade org such as 0101, that org has no PLATFORM_SYS_BUILDING rows, so any room lookup keyed on it probably finds nothing. What I need is the nearest org at or above orgNo that actually has buildings. I'll use a recursive CTE that walks up through PARENT_NO, tracks depth, keeps only orgs with a building, and orders by depth with limit 1. That way the org itself wins when it has buildings, so school-level orgs behave as before. I prefer this to string-prefix tricks on ORG_NO because it follows the real parent links. If no ancestor has buildings, the query returns null, as an unknown orgNo did before.

The test pins this down. It calls GetClassRoomByCourseInfo for a cell and lesson whose class is in org 0101 and expects exactly r101 and r102, the rooms in school 01's buildings.